The gamepad utility is a stub. Registering or unregistering a listener for gamepad buttons and axes throws a not-implemented exception, so no screen can react to a controller. Examples are scrolling the point-of-interest list with a stick. Controller input arriving from the host should reach every registered listener, and a listener that unregisters should stop receiving it.

Right now GamepadUtil declares ButtonDelegate and AxisDelegate, but both registration methods only throw NotImplementedException. Any listener that registers crashes, and no path exists for the host to feed input in. The class's own summary says it holds the listeners the buttons' and axes' input goes to. That points to a simple fan-out: two static multicast delegate fields, combined with += on register and removed with -= on unregister. I'd rather use that than a list of listeners, because C# delegates already give multicast semantics and safe removal. Removing a delegate that was never added is a no-op, and removing the last one leaves the field null. That null case is the main edge case, so dispatch has to check for null before invoking.

The host also needs an entry point. I'll add two Input overloads, one for a button with its event type and one for an axis with its value. Both pass along the gamepad type ID and index. Once the exception is gone, the System using is no longer needed. A test should register a listener, then push an axis value through Input. The point-of-interest list probably listens here, and the test should check it scrolls or doesn't depending on stick mode, pad index and axis. It should also check that input sent with no listeners registered doesn't throw.